Pressing K in Starting switches GL to lines for a wireframe view. In the shader vision modes, that setting also hits the modes' own full-window passes, which should always draw filled, so the picture comes out wrong. Some modes also need to draw each eye through only the left or right half of the window, with a correct off-axis frustum, and the engine can only project through the whole window. Choosing a vision mode should start from the centre eye. Choosing a mode the engine has no case for should not crash the program.

Today DrawScene sets the viewport, clears, and hands off to _visionMode.Draw. Whatever polygon mode GL is in applies to everything that follows. That includes the scene geometry drawn through RenderEye and also the passes the shader modes draw over the viewport from their render targets. When Starting's K has set lines, those passes draw as outlines too, and the wireframe view is broken in every shader mode. The fix is to treat the current polygon mode as a property of the scene only.

I want to read the mode from GL itself with GL.GetInteger on GetPName.PolygonMode rather than add a setter, because K already sets it through GL and I do not want Starting to change. At the top of DrawScene I keep the front value in a field, _scenePolygonMode, and switch to Fill before the vision mode runs. RenderEye puts the stored mode back just before it draws the scene and returns to Fill once the scene is drawn, so any pass after it draws filled. At the end of DrawScene I restore the stored mode so the caller's state looks unchanged for the next frame. I only read the front value. Setting FrontAndBack is what K does anyway, so front and back should agree.

For halves, ProjectionMatrix and RenderEye take a half argument with a default of 0, so existing callers keep the whole-window frustum. With -1 or 1 the window width in mm is halved, and the eye's position relative to the window centre is moved along Horizontal() by half times w over 2. Because w is already the half width by then, that offset lands on the centre of the chosen half, a quarter of the full width from the middle. The height stays the same. The render-into helper in the mode classes passes half through, so a side-by-side mode can render each eye into a target through its own half.

In setVisionMode I set _observer.ActiveEye to CenterEye before the switch, so a mode never inherits the eye left by the previous one. The doc comment should say that RIGHT is seen from the right eye; I still need to check that its case sets that after the reset. I am also dropping the default that throws NotSupportedException. A mode with no case then keeps the current vision mode instead of taking Starting down. I need to check that _visionMode is never null on the first call, or that mode stays drawable.

Elsewhere, the filter base's Init no longer builds its own target of display size, and the height uniform goes from the shared draw. Those need checking against each mode that relied on them. The shader tests move their form, control, engine and pixel helpers into a GlTest base, and that base gains a whole-control read so tests can compare regions.

Tests should show three things. First, with GL set to lines, a shader mode still fills its pass, so a backdrop's interior is not black while cube edges still show as lines. Second, after DrawScene the GL polygon mode is what it was before. Third, rendering with half -1 and 1 reproduces the left and right halves of the whole-window image, within a pixel.